This activity leaks through the app-wide singletons. Its finish handler on FragmentsManager is a lambda that is never unsubscribed, so the manager keeps every instance alive after it is destroyed. Its split-payment completion handler is also added again on every resume, so after a few resumes the handler runs several times. Once the activity is destroyed, nothing should still reference it, and each booking-complete event should be handled once.

Right now OnCreate attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. That lambda closes over this, and because it has no name, OnDestroy has no way to remove it. The manager is a singleton, so every destroyed activity stays reachable, and on each raise every old instance runs its comparison again. The OnDestroy comment already says the intent is to keep the singletons from holding the activity, but only the GlobalBookerModel handler is actually removed. OnResume also adds InstanceOnOnSplitPaymentBookingComplete on each resume and removes it only once, in OnDestroy. After N resumes the delegate list holds N copies, and a single -= leaves N−1 behind.

My fix turns the lambda into a named method with the same activity == this check and removes it in OnDestroy next to the other unsubscribe. For the resume handler, I remove it just before adding it. Removing a handler that isn't in the list does nothing, so this is harmless the first time. It is simpler than moving the removal into OnPause, and it keeps the existing OnDestroy cleanup as it is. A test should resume several times, raise the booking-complete event, and assert that the handler fires once. It should also check that after OnDestroy, raising OnCallFinish no longer reaches the activity.